When evolving a selected item in the equipment list, the evolution table may have no row for that item's type and level. The lookup result is then used directly and crashes the screen. The evolution attempt should stop quietly when no row exists, so the UI doesn't break.

In the evolution handler of EquipmentListUI, the code builds a row key from _SelectItemData._ItemType, "_Lv_" and _SelectItemData._Level. It passes that key to G2U._Evolution_DB.GetRow and reads _Need_Enchant_Value straight from the result. The comment above the lookup says every type and level needs a row in the evolution table. If one is missing, or the item is at a level with no evolution entry, GetRow probably returns null and the member access throws. That aborts the handler in the middle of the click.

I'll keep the row in a local, return early if it is null, and then read _Need_Enchant_Value from it. The enchant-count check and its "No_Evol_01" alert stay as they are. I'm not adding an alert for the missing-row case, because no localize key for it exists in the shown lines. A silent return differs from the handler's shown early exit, which alerts before returning. Whether GetRow returns null rather than throwing still needs a look. A test should use a type/level with no row and confirm the handler returns without an exception or alert. Existing rows should still show the enchant alert when the count is short.